The NVTray main form does not build. Its partial class has an InitializeComponent that uses a component container and dozens of menu items, check boxes, group boxes and other controls, but the class never declares them and has no Dispose override to release them. Several Click events are also wired to handler names that probably do not exist in the form's code. I want the form to compile and open again, with the tray menu and main menu items running the existing actions, and with its resources released when the form closes.

InitializeComponent assigns this.components to a new Container and then sets up the whole UI: the tray NotifyIcon and its ContextMenuStrip, the OpenGL and Direct3D submenus for LOD, mipmaps, optimizations and vsync, the image-quality, anti-aliasing, anisotropic and hardware menus, the advanced-tweaks check boxes and group boxes, and a MenuStrip with File, Settings, Tools and About. None of these members is declared in this partial class. There is also no Dispose override, which is where a designer form normally releases its components. Because nothing else in the project changes, I am treating this file as the place where those declarations belong.

The second cause is event wiring. A few Click subscriptions name methods that probably do not exist in the code-behind: OGLMipmapsautoToolStripMenuItem_Click, OGLMipmapsforceBilinearToolStripMenuItem_Click, OGLMipmapsforceTrilinearToolStripMenuItem_Click, exitNVTrayToolStripMenuItem_Click, displayPropertiesToolStripMenuItem1_Click and aboutToolStripMenuItem_Click. The handlers that probably do exist are the ones for the matching tray-menu items: exitToolStripMenuItem_Click, displayPropertiesToolStripMenuItem_Click, aboutNVTrayToolStripMenuItem_Click, and the D3DMipmaps auto, bilinear and trilinear handlers. I will point each subscription at one of those. For the main menu this makes sense, because File > Exit, Settings > Display Properties and About should do the same thing as the tray entries. For the three OpenGL mipmap items I need to read the D3D handlers first. If they only write Direct3D settings, then reusing them would make the OpenGL choices change the Direct3D values, and that needs its own fix instead of being kept.

I could write new handlers in the code-behind for the missing names. But the existing handlers already do the work, and wiring to them keeps one handler per action. Duplicate methods would drift apart over time. I could also move the declarations into a separate designer file. That would touch more files for no gain, so I will add the fields and Dispose to this partial class right next to InitializeComponent.

The declarations have to match InitializeComponent exactly, in name and type. ToolStripSeparator and ToolStripMenuItem are easy to confuse, and so are CheckBox and ComboBox. Casing matters too: names like OptimizationstoolStripMenuItemOGL, TrilineartoolStripMenuItemD3D and the "1"-suffixed duplicates such as displayPropertiesToolStripMenuItem1 and advancedWindowsTweaksToolStripMenuItem1 all have to be exact. No field may also be declared in the code-behind, or the compiler reports a duplicate member, so that file needs a check. The components field starts as null and Dispose disposes it only when disposing is true and it is non-null, then calls base.Dispose, following the usual pattern. The code-behind also must not override Dispose already.

Nothing else in the hunks changes. Sizes, texts and names in InitializeComponent stay the same. Only those six Click targets change, so every other menu keeps its current handler.

For testing, the first check is that the project compiles. After that, each rewired item should do the right thing. The File menu Exit and the tray Exit should both close the application. Settings > Display Properties should open the same dialog as the tray entry. About should show the same dialog as the tray About. Each OpenGL mipmap option should change the setting it is labelled for. Closing the form should dispose the container, so the tray icon and tooltip should not stay behind if they are registered with components.